Importing an address book (.bdc) or a calculation sheet file (.bdf) from the File menu refuses every file, including ones the program just exported. The user gets "Ce fichier n'est pas un carnet d'adresses" or the equivalent refusal even for a genuine SQLite file. A valid export must import back cleanly, and a file that is not a database must still be refused without touching the current data.

The other project menu actions have no end-to-end tests either: opening a recent project, handling a recent file that was deleted, rejecting a fake .bfx, browsing to another folder and deleting a project there, and resetting the time counter. These need tests so the behaviour stays fixed.

The three import branches in MainBase read the first bytes of the chosen file into a Char array and pass it through Convert.ToString(buffer). For a Char() that overload takes the object path and returns the type name, "System.Char[]", not the characters. So newString never starts with "SQLite format 3". The .bdc branch, and probably the .bdf one, always falls through to the refusal message. Every import fails, even an export made a moment earlier. The first branch reads 40 characters the same way, and I expect its check is hit by the same conversion, though I still need to confirm what it compares against.

The fix is to build the string from the characters with New String(buffer). The buffers are larger than the count read (26 slots, 20 read), so the tail stays as null characters. That does not matter for a StartsWith on the header. I will keep the rest of each branch as it is, including the hiding of fenetreAjoutItem before a file is replaced. Reading raw bytes and comparing them against the ASCII header would also work, but it would rework three blocks to fix one wrong conversion.

The bug surfaced because nothing drives these menu paths, so I am adding scenarios to J04_Projets next to the existing save and open tests. They go through Programme.Cliquer with dialog responders, the way a user would. The address book scenario exports, blanks contacts.bdc, re-imports after accepting the CustomDialog, and then checks two things: the success message in Ui.Vus, and that the bytes match the export. The calculation sheet scenario is the same, except that the export needs the main window's fenetreWiz wired up. A small JoindreFeuilles helper builds a MainFCalcul the way MainProjet's load handler does, linking vraieFenetrePrin and the properties window, and shows and closes it. The negative case writes a CSV-like text under a .bdc name. It must get the exact "Erreur lors de l'ouverture du fichier - Ce fichier n'est pas un carnet d'adresses" message and leave contacts.bdc byte-for-byte unchanged.

For projects, I pin the following behaviour:
- Opening a recent entry through UltraToolbarsManager1_ToolClick gives the right title, and "Enregistrer" is left disabled because nothing has changed yet.
- A recent entry whose file has been deleted shows the single "Impossible de trouver le fichier" error and is removed from FichiersRecents.
- A .bfx that is not SQLite shows "Fichier invalide" and the previously open project stays in the title.
- Browsing with the DirectoryPicker to another folder works: the tree is expanded level by level from "/" as a user would, and I verify the list shows zero projects before browsing and again after the deletion. The deletion itself I check through the file disappearing from disk.
- Resetting the time counter is checked both ways: cancel keeps three hours, and accept writes 0 to AttributsProjet.

One obstacle is that SupprProjet does not respond to PerformClick. PerformClick does nothing on a button that cannot take focus, so the test would silently skip the deletion. I add a Cliquer helper that calls the protected OnClick by reflection, which is what a real mouse click ends up doing. Making the button focusable would change the UI only to suit the test, so I avoid that.

Edge cases to watch are the tests that depend on the message order in Ui.Vus. That is why I clear it before each action whose messages are checked and use Last or Contains where other messages may come first. The delete scenario also sets VarGlob.repertoireRecent to a scratch config folder so the test does not touch a real one.